The class that bridges the WX base-station program and the POS is hard to read because several names say the wrong thing. The variable holding the POS request type is called `userAccount`. In the table-move command, the value written as the "from" table sits in a variable named `destinationTable`, which needs a comment to explain it. The lookup helpers build their results in `idss`. Some comments still refer to Boli. I want names and comments that match what the values are, with every message sent to the POS and to WX staying exactly the same.

The message handler reads a WX request file, takes the first four characters as the command type, and builds a `PosRequest` XML string for each case. The value that goes into the `type` attribute, and later into `requestMessage.RequestType`, lives in a local called `userAccount`. It never holds an account. It holds "Login", "Register", "MoveTable", "OrderDish" and so on, plus "" or "DX" for the commands that are not forwarded. Anyone reading the forwarding check `userAccount != "" && userAccount != "DX"` has to work out that it is a request-type filter. I'll rename it to `requestType` throughout, including the comment about ZZCC and DYDC falling through to the "unsupported command" reply.

The HT case is the worst one. Columns 0–6 go into `destinationTable` and are written as `FromTableNo`. Columns 8–14 go into `sourceTable` and are written as `ToTableNo`. A comment exists only to warn that the names are backwards. Swapping the XML tags would change what the POS receives, and that is not the goal. Renaming the locals to `fromTableNo` and `toTableNo` keeps the same substrings in the same tags and makes the warning comment unnecessary, so I'll drop it. BT already uses clear names, and I'll leave its element order alone.

The rest is smaller cleanup in the same spirit. The two code-to-text helpers build into `idss`. I'll name that `tastes` in the taste lookup and `reasons` in the reverse-reason lookup. `tastes` is also a local in the big handler, but that is a different method, so there is no clash. Whether the class has a field of that name still needs a quick check to avoid confusing shadowing. Several temporaries only copy a value once, and I'll inline them:
- `fromUser` in the DX file writer, which copies `message`.
- `xmlString` in the init-data parser, which copies `initData`.
- `result = 0` before `SendMessageToWx`.

`WXFileInfo` actually holds the DX.txt path, so it becomes `dxFileName`. The `(int)0` casts in the `PostMessage` calls are redundant because the literal is already an int. The stale comments referring to `BoliSettingManager` and the "Pda.Boli" path should name `OblarelSettingManager` and the WX.exe path.

I'm deliberately not touching behaviour, even where it looks odd. The NUL terminator stays on every request. The forwarding condition, the BT tag order and the substring offsets all stay. The taste helper still drops trailing digits and keeps its KeyNotFoundException fallback. The DX.txt overwrite semantics stay too. Those deserve their own decisions, not a rename pass.

The risk in a change like this is a missed or mistyped occurrence. If `requestType` is assigned in one case and `userAccount` read elsewhere, that would still compile only if both existed, and I'm removing the old declaration. So the compiler will flag any leftover reference, which makes a missed occurrence fairly low risk. The subtler risk is accidentally swapping `fromTableNo` and `toTableNo`. I'll check that the HT case still takes offset 0 for From and offset 8 for To.

A test should feed representative lines for DL, KT, HT, BT, DC, ZDCX and DX through the handler and assert that the XML strings are byte-for-byte what they were. For HT, it should assert that `FromTableNo` carries columns 0–6 and `ToTableNo` carries columns 8–14. It should also check that DX.txt receives exactly the message text. For the taste helper, "001002" should yield two codes joined by ";", and non-numeric input should pass through unchanged.